The test helpers that read 8-, 16- and 32-bit amplifier parameters call Module1 through opaque names (fmq, fmo, fmm). These say nothing about what they do. This makes the tests hard to read and review. The wanted result is that the helpers call clearly named SDO upload routines with their behaviour unchanged.

The test helpers U8, U16 and I32 each pass an AmpObj's cmlAmp, an index and a subindex to a Module1 routine. They read the result into a local of the matching width, wrap the call in Check, and return the value widened to int. The routines they call are named fmq, fmo and fmm, and nothing in those names says which one reads a byte, a ushort or an int. Module1 is having its opaque members renamed across the project. For example, fmo becomes AmpSdoUpload16 in ReadParam221C and the nearby read functions, and fml becomes AmpSdoDownload32. So these helpers must follow the rename or they will stop compiling.

I match each call to its width: U8 calls AmpSdoUpload8, U16 calls AmpSdoUpload16, and I32 calls AmpSdoUpload32. The casts, the Check wrapping and the return values stay as they are. Existing tests that use these helpers should still pass unchanged. That is the check that the rename kept the behaviour the same.